Group record views cannot be copied today. Cloning one should give an independent copy: a copy of the underlying source record, seen through the same group columns and group name. Then edits or clears on the copy leave the original record alone.

GroupMutableRecord wraps a source IMutableRecord, its group columns and a group name, and clear() empties the whole source. It has no cloning path, and several sibling classes are gaining an explicit ICloneable.Clone entry point at the same time. I route that entry point through MemberwiseClone to a virtual clone(columns). That method builds a new GroupMutableRecord over a copy of the source, passing the given columns and this.group, and the parameterless case reuses this.columns. I copy the source rather than share it. A shallow copy of the wrapper would point both views at one record, so clearing or editing the copy would change the original.

I still need to check how the source's MemberwiseClone resolves. MutableRecord's clone(columns) rebuilds the value list with the new record in slot 0 and registers no listeners, and the source copy should get that behaviour. I also need to confirm the (source, columns, group) constructor exists and whether it subscribes the new wrapper to its source. A test should clone a group record, set a value and clear on the clone, and check that the original's values are unchanged while columns and group match.